The data-store enums cenDSConnectionReturnEnum, cenDataStoreType and cenProviderType are hard to use as ordinary .NET types from other assemblies, such as a new xUnit test project that builds CMqDataStore objects. They should work as plain, shareable enums so tests and callers can pass them freely.

Right now each of these three enums carries a Guid plus a TypeIdentifier pointing at the same type library scope and a qualified name. TypeIdentifier tells the compiler and runtime to treat the type as a local, embedded copy of an interop type that is equivalent to the library's, not as a normal type owned by this assembly. The tests I'm adding reference this assembly and use these enums directly: casting cenProviderType to int constants, passing cenDataStoreType and cenProviderType into the CMqDataStore constructor, and passing cenDSConnectionReturnEnum by ref to GetConnection. Embedded-type semantics are probably what gets in the way there, through type identity mismatches or compiler limits on using such types across assembly boundaries.

I'll drop only the TypeIdentifier attributes and keep the Guid attributes, so any COM-facing identity stays, while the enums become ordinary types of this assembly. The member order and the explicit values stay untouched, since the comments warn that order and values carry meaning. The tests then pin down that these enums compile and behave normally from the test assembly, through CMqDataStore construction and the provider-specific SQL formatting. Other TypeIdentifier uses elsewhere in the project probably need a look too.